The test suite has two departure tests for EZY45RT that each import the scenario and simulate the same flight from gate to airborne. One checks the flight-state sequence, the pushback and taxi calls and the strobe light. The other checks the tower and departure radio handoffs. Together they run the same long simulation twice, which slows the suite, and they overlap in what they assert. I want one departure test that covers both the state progression and the full radio sequence through departure check-in, with nothing lost from either test.

Right now DepartureTalksPushesBackTaxisAndTakesOff runs ImportAndRun and then steps in 0.25-second increments. It stops after 900 seconds, or earlier if the aircraft disappears or reaches FlightState.Flight. Along the way it records each change in CurrentFlightState and then asserts the exact sequence Parked, IFRClearance, Pushback, Taxi, Takeoff, Flight. It also asserts "pushback approved" and "request taxi" phrases, IsOnGround being false, and an airborne simulator object with its strobe on. The second test, DepartureHandedToTowerIsClearedBeforeRollingThenChecksInWithDeparture, starts from the same scenario. It runs up to 1200 seconds, until "London Control, radar contact" appears. It checks the order of six calls, checks that the first three hold-short observations read "Taxi True", and checks that runway 26 has no aircraft taking off or landing. The second run goes through every state the first one observes, so the first simulation adds nothing except its assertions.

I will fold the first test's state tracking into the second test's loop and delete the first test. The combined test gets a new name that describes the whole flow. I am not adding a second loop or stopping the run early at Flight, because the handoff assertions need the run to continue until departure has called radar contact. The recording condition drops the `departure &&` null guard. The second test's loop never had that guard, and it already dereferences departure in the hold-short callback, so the aircraft is expected to exist until radar contact.

Some of the moved assertions become redundant, and I leave them out. "request taxi" is implied by reaching Taxi along with the ordered handoff calls, and the IsOnGround check is covered by reaching Flight together with the strobe-lit, not-on-ground object check. The old assertion that "London Control, radar contact" was said also goes. It only restates the loop's exit condition, and the call-order check already requires "radar contact, climb to 6,000". I keep "pushback approved" and the strobe check, because nothing else covers them. One edge case matters: the state list is built over the longer run, so if anything after Flight changed state again, the exact-sequence assertion would fail. That is the intent, since the departure should stay in Flight through check-in.

The combined test should pin down four things. The state sequence must be exact and in order. The six radio calls must be in order. The aircraft must be in Taxi and holding short when it calls ready and when it is cleared. After takeoff it must be airborne with strobes on, and runway 26 must be free. No production code changes. The suite should run one fewer long departure simulation.